Generic code that holds policy objects only through the shared unit-number interfaces cannot read or assign an object's unit number, or ask it to take its parent numbers. The personal umbrella object, like its sibling policy objects, must satisfy those interfaces, so that numbering code can treat all of them uniformly.

Today `UnitNum` on this personal umbrella object is a plain public property. It lazily creates an `IdValue` in `m_PersonalUmbrellaNum`, but it is not bound to any interface member. The unit-number contracts are probably being widened: `IObjWithUnitNum` gains the number itself and `IObjWithParentUnitNum` gains a hook for receiving parent data. Every implementer has to follow, or the project stops compiling. I bind the existing property with `Implements Interfaces.IObjWithUnitNum.UnitNum` rather than add a separate explicit property. That keeps one backing field and the existing lazy getter, so reads through the interface and reads on the class return the same instance and never return Nothing.

For `SetParentNums` I add an empty implementation. This object probably keeps no parent numbers of its own to copy, and the siblings do the same. I still need to confirm the class declares `IObjWithParentUnitNum`. A test should check through the interface reference that `UnitNum` matches the direct property and is never Nothing, and that `SetParentNums` leaves the number untouched.